The change-event verbs for database records are being renamed across the solution, from the past-tense Added/Updated/Deleted to Create/Update/Destroy. The part-category list handler still compares against the old names and has to follow the rename. Until it does it will not compile, and live list updates will not keep working.

The part-categories view model switches on args.EventTypeVerb. On the added verb it loads a PartCategory by args.PartCategoryID and appends a row unless the record is Obsolete. On the updated verb it loads the record again and walks PartCategoryList looking for the matching row. On the deleted verb it calls LoadData. The enum's members are being renamed, so the old case labels no longer resolve. I just map each one across: Added becomes Create, Updated becomes Update, Deleted becomes Destroy. The branch bodies and the default case stay exactly as they are.

The same rename is needed everywhere else the enum is used, including the weed-type, crop-health, product, fertilizing-unit, air-drill, fertility-plan and farm-blend handlers. Any code that raises these events also needs a look so it sends the new names. I'm not adding compatibility aliases, because the renamed members only work if every caller moves to them.

A test should raise each verb for a part category and check the outcome. Create should add a row for a non-obsolete record and skip an obsolete one. Update should refresh the matching row. Destroy should reload the list.